The BAVCheck report has a gap for married couples. When the customer has no company pension of their own, for example a civil servant, but the spouse is employed and receives the bAV contribution, the spouse's direct-insurance figures should appear in the report. Probably they do not, and unfilled template fields can leak into the text. The report should print the spouse's bAV figures and no raw template field. It should also stay clean for a married customer whose spouse has no contribution of her own. Tests should guard both cases.

The only test of the BAVCheck report today covers a single customer who ticks just the support fund on the Vorgaben page. It checks three things: that "ProduktUK:\tUnterstützungskasse" is printed, that "ZinsBasisrente" is absent, and that no "<var" placeholder is left. It never gives the customer a spouse, so the spouse (PA) branch of the calculation mapper never runs under test. That is where the bug sits.

In the mapper, the spouse's savings-phase block first asks ValidityCheck.getErrorText whether the spouse's contract is valid. It passes getRententyp() as the pension type. For a household where the bAV belongs to the spouse, that is probably the wrong type to validate against. The check then likely returns an error text, so the block that fills the spouse's capital and pension figures is skipped and the report keeps its raw fields. The spouse's contract is always a subsidised company pension, so I will pass Rententyp.BetriebAltersvorsorge_gefoerdert explicitly.

I could instead change what getRententyp() returns in the PA case. That function probably serves the customer's own path and other callers too, and I don't want to shift their results. Fixing the one argument at the spouse's check keeps the change narrow. Everything else in that call stays as it is: the product variant, the amount, the retirement age, the spouse's exact age and the earliest subsidised start age.

The tests have two jobs. First, I widen the existing test. The customer becomes married, and the spouse gets only a first name ("Max") and a birth date (2 March 1978), with no income and so no contribution of her own. The customer ticks both the support fund and the direct promise. The test must then find "ProduktDZ:\tDirektzusage" next to the support fund line. It must still find no ZinsBasisrente and no "<var". This covers the edge case of a spouse branch with nothing to compute, and two routes being printed together.

Second, I add a test for the case that actually breaks. The customer's Berufsgruppe is Beamter, and the spouse is ANGESTELLTE with a gross monthly salary of 3000 paid 12 times. The test walks all steps from Einkommen to Auswertung on their defaults. It then asserts that "BAVBruttoBeitrag PA/12:" appears and that no "<var" remains. Both tests need the customer object that Starte hands back, so I still need to check that Starte returns the Kunde and that setting the spouse's data before the first Weiter is early enough for the pages to pick it up.